When a request arrives before the application has finished initializing, the culture it gets does not match what the browser asks for. It should get the nearest supported application culture for content. For example, "pt-BR" should give "pt". Formatting should still follow the browser's top language. If no browser language is supported, it should fall back to the first available culture, even though no settings can be read yet.

Both places in this file that build a RequestCultureProvider pass it an ApplicationCultures. The first names GarmeFen.Core.Settings.ApplicationCultures explicitly. The second uses the bare name, which probably binds to the same settings-based type through a using. That type is what has to go. The culture list should come from GarmeFen.Core.Cultures.ApplicationCultures, which is probably what maps a regional browser language to its nearest supported neutral culture. I will name it fully qualified at both sites, not swap a using. The file still reaches into settings for New.AvailableCultures, so an ambiguous bare name is the risk here. While I am in the first call, I will also shorten Web.Core.Localization.Request to Request, since we already sit in that namespace.

Before start, reads of system settings may throw. The new SafeSystemSettingsStore elsewhere makes those reads return nothing, so defaults apply. I still need to check that the Cultures type takes no arguments, as the old one did. Tests should pin down two things through CreateProviderBeforeAppInitialized. First, "it" plus "pt-BR;q=0.8" gives content "pt" and formatting "it". Second, "it" alone falls back to "en".